An MQTT pulse-train command whose payload value is fractional, such as {"value":2.5} on erc/cmd/output/<name>/pulsetrain, must be rejected, not truncated or rounded into a pulse count. No test currently pins this down, so a regression could silently send a wrong repeating pulse to a relay.

The LogicMaster tests already cover MQTT-driven outputs through LogicsHost with ProjectType.Mqtt, but none checks what happens when the pulsetrain value is not a whole number. A repeating pulse needs an integer count, and converting 2.5 would quietly pick 2 or 3. I want a test asserting that such a payload produces no command for the output, while a valid integer payload still works. I haven't confirmed how the current handler parses the value, so the test is what establishes the behaviour.

Proving that nothing was sent is unreliable with asynchronous handling, because an early check can pass before the bad command arrives. So I send the fractional payload first and then a valid {"value":3}, and wait with ErcControlHost.WaitUntil until a RepeatingPulse reaches Relay, which acts as a sync point. Then Assert.Single over commands for Relay, with Value equal to 3, covers both failure modes. Truncation would leave a second command with 2, and rounding would also leave two commands, so Single would fail either way.